When a sale is being saved and the lookup of which payment methods use the bank card terminal fails (for example a database error), the failure is only logged. The sale is then treated as cash-only and saved directly, which skips the terminal step even when the cashier entered card lines. Instead, a failed lookup should stop the save and show the cashier a warning saying the sale was not recorded and to try again. Card payments must never be recorded without going through the terminal.

Right now ObtenerFormasConTerminal reads the IDs from FormasPago (or FormasDePago) that have UsaTerminal=1. It wraps the whole read in a try/catch that logs through AppLogger.Debug and returns the set, which is empty when an error occurs. The caller uses that set to compute haySoloEfectivo, which is true when the set is empty or no live card line has an amount above zero. So a read error looks the same as "no method is linked to the terminal", and the sale goes down the direct-save path even with card lines present. That is the bug: the empty-set result has two meanings that need to be told apart.

I want to keep the legitimate empty result for the cases where nothing is marked or the column does not exist. The probe of FormasPago then FormasDePago still covers those, probably through its own SQL rather than through exceptions, and that needs a quick check. For real failures I keep the debug log and add a rethrow in the catch, and I update the summary and the comment to say so. At the call site I catch the exception, show an XtraMessageBox warning under the caption "Terminal bancaria" saying the sale was not saved and to try again, and return before haySoloEfectivo is computed. I return the failure as an exception rather than a nullable or a status flag because that keeps the method signature the same. I should check whether anything else calls this method and now needs its own handling.

Tests should pin down three things. A thrown DB error stops the save and shows the warning. A missing column or no marked methods still lets a cash sale save directly. A normal lookup with card lines still goes to the terminal.